After login, the current user's cache and local chat records are loaded by a call in the startup sequence that only works if it runs after MainWindow.Initialize has subscribed to ClientGlobalCache.BatchLoadCompleted. That hidden ordering is fragile. The data should load exactly once, from the same per-user directory, without the startup code having to get the order right.

Right now the startup code creates the person directory for PassiveEngine.CurrentUserID, constructs MainWindow and calls MainWindow.Initialize, then calls ResourceCenter.Initialize with the per-user path under SystemSettings.SystemSettingsDir. The comment there says BatchLoadCompleted fires before that call returns. So the window only gets the event because the two calls happen to be in this order. If anyone reorders them, the load finishes with nobody listening and the window never fills in.

I'm taking the ResourceCenter.Initialize call out of this sequence and putting it in the code that needs the loaded data. Probably that is the main window's own initialization, after it subscribes. Keeping the call here and adding a comment would leave the same trap in place. The other steps stay where they are: nDiskPassiveHandler.Initialize and dynamicGroupOutter.Initialize with CurrentUserID. I still need to check that nothing in those steps reads ResourceCenter before it is initialized in its new place. The new call site must pass the same path combining SystemSettingsDir and CurrentUserID, and it must not end up running twice. A test should log in and confirm that BatchLoadCompleted is raised once and reaches the main window, and that the records are read from that user's directory.